The star scripts (StarSmartFrenzy and its siblings for the other modes) are cluttered with throwaway locals that are used exactly once. Examples are `yo` for the hit target, `rand` in the throw sound, and `star`, `star1` and `star2` in `doShu`. The names are inconsistent and sometimes meaningless, which makes the collision handlers and the sound code harder to read than they need to be. I'd like these inlined so the code reads directly. Behaviour must stay exactly the same: the same target gets hit, there is the same even choice between throw clips, and the same mesh goes on all three children.

In StarSmartFrenzy, three collision branches each fetch the parent TargetFrenzy into a local called `yo` and call `Hit()` on it on the next line. The "Throw" case of the sound switch stores `Random.Range(1, 3)` in `rand` only to compare it with 2. `doShu` pulls the MeshFilter of children 0, 1 and 2 into `star`, `star1` and `star2`, and each is used for one assignment of `ShuMesh[shuChoice]`. None of these locals is read again, so the names add noise and nothing else. The same pattern recurs in StarSmart, StarSmartSurv and StarSmartTut under different names, and I'm fixing them in step so the files stay parallel.

Each local simply collapses into its single use: call `Hit()` straight off `GetComponentInParent`, test the `Random.Range` result inline, and assign `.mesh` directly on each child's MeshFilter. I'm not pulling these into a shared helper or caching the components in fields. That would change structure and lifetime, and the goal here is readability with identical behaviour. One comment in the Throw case names the variable `rand`, so it needs rewording to say "it" now that the variable is gone. The notes about the exclusive upper bound giving 1 or 2, and about `shuChoice` needing to be below `ShuMesh.Length`, still apply and stay.

Evaluation order is unchanged. The component lookup still happens before `Hit()`, and the random draw still happens once per call. A missing TargetFrenzy would still throw a NullReferenceException at the same point, so that behaviour is neither improved nor made worse. There is no logic to test beyond confirming that a hit still destroys the target, that both throw clips can still play, and that all three children show the chosen mesh. The other copies of these scripts need the same pass and probably want a quick look for any other single-use locals.